Stroke pens are built everywhere through the type `TxA2.zxA9`, a name that tells a reader nothing about what it is. Pen construction in the drag-reorder drop line and in every other painting routine should use the readable `Strokes.StrokePen` name, with no change to what gets drawn.

In this control's OnPaint, two pens are built with `TxA2.zxA9`. One is a border pen with a fixed color from `nxAg.NxAU.vm72(4288124823u)`, passed to `JCyH` with `asoC()`. The other is a 2.0-wide pen in `PrimaryUiAccentColor`, used for the drop line drawn with `oCyy` while an item is being dragged. The type's name gives no hint that it is a stroke pen, so the painting code is hard to read. I'm switching to `global::Strokes.StrokePen` and passing the same color and width arguments, so the drawing should stay exactly the same.

This is a cross-cutting rename, so every `new TxA2.zxA9(...)` in the project needs to move together. That includes declarations of local pen variables and delegate parameters typed as the pen, such as the `dmcw` callback. I'm writing `global::` to avoid clashes with local namespaces. Whether the drawing methods (`JCyH`, `oCyy`, `tCyd`) accept the new type still needs a check. The build is the real test, along with a quick visual check that the drop line and borders look unchanged.